Several test classes in the app's test project each carry their own private copies of the same steps. One step registers a player on the game server over HTTP with the app key. One logs in through the home screen, and one logs out through settings. The copies have started to drift apart. One logout skips the pumps, one checks the "You are logged out." alert, and the register calls differ on whether a country code is sent. The tests should share one version of these steps so that a change to the login flow or the register call only has to be made once.

This community test class has three private helpers. Register(nickname) builds an email from the lowercased nickname plus "@example.com", then posts a JSON body with password "password1" and country code "NOR" to "/register/basic" using the DefaultAppKey Basic header. LogIn(nickname) goes home, taps the login button, types the email and "password1", taps btn_login_loginBasic, pumps, and asserts "Welcome " plus the nickname. LogOut() walks through settings, confirms the alert, and asserts that the "Log in" button is back. The account tests and the chess game test hold near-copies of these helpers, each with small differences. That is where the drift comes from.

I'll move the shared steps onto the fixture that every test already holds. A static Register(email, nickname, countryCode) makes the country optional, because the other callers never sent one. An instance LogIn(email, password) defaults the password to "password1", because the account test logs in with "password2" on purpose. LogOut() returns the alert screen it captures before tapping OK. That way the account test can still assert "You are logged out." while other callers ignore the return value. I'm keeping the assertion out of LogOut itself so its logout text isn't forced on every caller. The fixture's LogIn stops after the tap and doesn't pump or assert, because the game test asserts the welcome text straight away, and the account test expects the "Wrong e-mail or password." alert.

In this class I'll keep a thin LogIn(nickname) wrapper. It still calls Home first, delegates the taps to app.LogIn, and keeps its own Pump and welcome assertion, since both log-ins here want that check. The email derivation becomes a small Email helper so the register calls and the login use the same address. The register calls pass "NOR" explicitly, so the body stays the same as before. The HttpClient and Encoding usings are no longer needed here.

A few things need to stay pinned down. The community test should still see Bob in Alice's friends list and "is following you" for Bob. Logout should still end on the "Log in" button. The game test's logout now pumps where it didn't before, which should be harmless but is worth watching when the suite runs.